Several objects built for the hero profile and chests screens have short, generic names that repeat elsewhere in the UI. The equipment slots share bare type names like "Weapon" with the evolution gear icons. "upgrade" is used both for the item upgrade button and for the inventory-full warning button, and "panel" is the potion popup's container. This makes the paths that UI tests tap hard to read and easy to point at the wrong object. Each of these objects should get a distinct, descriptive name, and the hero profile tests should keep tapping the intended controls under those names.

Today the hero profile tests tap "slots/Weapon" to open the weapon filter, "itemComparison/current/upgrade" to level an item, and "potionPopup/panel/Small" to pick a potion. Those paths depend on how the scene builder names things. It calls each slot by its bare type, each evolution equipment icon by the same bare type, the item comparison's upgrade button "upgrade" (the same as the full-warning button on the chests screen), and the potion selector's container "panel". With names repeated like that, a lookup by path or name can probably resolve to a different object than intended, and a reader can't tell from a path which widget it means.

I'd rather rename the objects where they are built than keep the names and make test paths longer to tell them apart. The clash is in the hierarchy itself, so fixing it there helps every caller. Slots get a "Slot" suffix and evolution icons a "Gear" suffix, so "Weapon" no longer names two things. The item upgrade button becomes "upgradeItem" and its cost text "upgradePrice". The chests warning button becomes "buySlots". The potion container becomes "potionPanel". The icon children get clearer names too. This file only needs its path strings updated. The "Small" potion button and the "tabBar/itemsClose" path keep their names, and the chests test needs its own matching update.

One edge case matters in the upgrade test. It asserts that tapping the upgrade button fails when gold is one short of the cost. A wrong or stale path would also make that tap return false, so the assertion would pass for the wrong reason. The earlier successful tap on the same "upgradeItem" path in the same test guards against that. So the tests should confirm that each renamed path still resolves: the slot filter, the comparison upgrade (with level, damage and gold checks), and the potion selection.